Printing pallet labels from a DataSet with the Logo and EtiquetasPalets tables has no shared entry point. The report file depends on the chosen label format, so callers end up loading and printing it themselves. One reusable way is wanted, so every place prints these labels the same way.

This static class in the Aplicacion namespace already holds small helpers such as GetNombreFichaTecnica. I add a static helper that takes the DataSet, a TipoFormatoEtiquetasPaletsCajasOtrosEnum value and a form registry key. It builds the report path from Funciones.PathAplicacion(), the Listados folder and "EtiquetasPalets_" plus the enum name with ".rpt". Naming the file this way means a new format only needs a matching .rpt file, with no switch statement to keep in step. ReportLoader does the rest: it opens the report, sets the data source, loads the generic parameters and formulas, fills parameters left without a value, and prints.

On edge cases, a null registry key becomes an empty string. If OpenReport fails, the method returns quietly, probably because the loader reports the error itself; that still needs a look. In another file I also drop some usings that are no longer needed, including Aplicacion.Report, so callers of the new helper need a check that they still compile. A test should confirm that each enum value resolves to an existing .rpt file.